In NewIconsDependOnSpin, the rule that the reels stay untouched when no game config is loaded is folded into the fallback-reels condition and checked again inside it. This makes the method hard to follow. The behaviour should be stated once and up front.

Right now a null GameConfig satisfies the same condition as a missing or fake response. Control enters the no-win fallback branch, passes the freeRespin early return, and only then hits a second config check that returns. The net effect is already "leave the reels as they are", but a reader has to trace two checks to see it. The six-slot newReels array is also allocated before the method bails out. I'll make the config check the first statement, a plain early return. The fallback condition then only covers a null or fake CurrentResponse, and the duplicate check inside the branch goes away.

Behaviour should not change. With no config the method returns before touching anything, whatever the previous response was. With a config, the freeRespin rule and the height-6 no-win reels work as before. A test should pin down three cases: with a null config the reels stay unchanged, even after a freeRespin; with a config and a fake response the no-win reels appear; and after a freeRespin with a config present the reels stay unchanged.